Our handling of the separate record-data files falls over when one of them is missing or was not copied fully. Closing can fail with a null reference if the main record data never opened. Checking copy lengths against a file that does not exist throws instead of just leaving the entry closed or unsaved. Merging walks entries that are null or not open, and packing can index past its count list. A failed split is silently swallowed. Damaged or incomplete sets should be handled without crashes, and a failed split should reach the caller.

Today the class assumes every separate data file is present and open. Close calls m_recData.Close() unconditionally, so an object whose main record data never opened throws on Close. When an archive file is copied to tmpPathNew, the code compares pathInfo.Length with tmpPathNewInfo.Length. If the copy never appeared, reading FileInfo.Length on a missing file probably throws, when the intent is to leave the entry closed so SepDataFilesBroke reports the mismatch. The save path has the same shape: copy errors are swallowed, then the lengths are compared. I guard both comparisons with File.Exists, on tmpPathNew when opening and on path when saving, so a missing file becomes "not opened" or "not saved" rather than an exception.

The merge loop opens fast-insert mode and calls RecData.MoveFirst on every entry. A null or unopened entry breaks that. I skip the whole merge when SepDataFilesBroke() is true, and I still skip individual null or closed entries inside the loop. A whole-set check alone would not cover every case, and a per-entry check alone would merge a partial set without any sign that something is wrong. In Pack, counts only collects open files, but the rearrangement loop reads counts[i] up to fileCount. I could try to rebuild the array around the missing files. Returning early when counts.Count differs from fileCount is simpler and leaves m_recDataEntries in its original order. I update the comment there so it matches the new behaviour.

The split catch block currently records ex.Message and carries on, so a half-filled m_recDataEntries and an unchanged admin count look like success. I rethrow so the caller sees the failure. That changes behaviour for callers, and I still need to check that each caller of the split can take an exception. The comment changes to say the failure is passed on.

Tests should cover these cases. Close on an instance whose main data never opened must not throw. Opening with a missing or short copy must leave the entry closed and SepDataFilesBroke must report true. A merge must not run over a broken set. Pack with one closed file must leave the order untouched. A split that fails part-way must throw to the caller.